The public static helper in NotepadServices called CharCount is misnamed. It counts how many times a search string occurs in a text, optionally ignoring case, and does not count characters. The misleading name makes the replace-all code and the tests harder to read. It should carry a name that says it counts matches.

CharCount takes a source string, a string to count and an IgnoreCase flag, and returns how many times the search text occurs. The replace path calls it before replacing, passing whether compareType is CurrentCultureIgnoreCase, so the message can report the number of occurrences from before the change. The tests treat it as a non-overlapping substring counter: "aa" in "aaaa" gives 2, and an empty search string gives 0. So "Char" in the name is simply wrong. I am renaming it to MatchCount and leaving the body and parameters as they are. I am not adding a wrapper under the old name, because the method is public but probably only used inside this project.

The caller in the replace code has to switch to the new name. The RuleTests test also has to switch, and I am renaming that test method to match. The tests should still check three things: non-overlapping counting, the case-insensitive and case-sensitive results on "Aa aA", and that an empty search finishes within the timeout and returns 0. Any other callers across the project still need a search before I finish.